The Donuts homepage section repositories, starting with the DonutRainSection repository, stop compiling once the infrastructure project contains a namespace segment called RalvaNix under RalvaNix.Infrastructure.Kentico. Their domain type references need to resolve to the real RalvaNix.Domain types again, so the project builds and behaves as before.

DonutRainSectionRepository sits in RalvaNix.Infrastructure.Kentico.Donuts.Repositories.Pages.Homepages. Its second generic argument is the partly qualified name RalvaNix.Domain.Donuts.Pages.Homepags.DonutRainSection. Namespaces such as RalvaNix.Infrastructure.Kentico.RalvaNix.Repositories.Pages exist in the project. C# name lookup walks outward through the enclosing namespaces, so the first RalvaNix it probably finds is RalvaNix.Infrastructure.Kentico.RalvaNix, not the root one. The Domain lookup then fails. Renaming that namespace would touch far more code. A using alias would work only per file. Prefixing the reference with global:: is the smallest fix that is always unambiguous, and I apply it the same way in the sibling Hero, Gallery, FallingName and Ingredients section repositories.

While I'm on the base constructor call, I pass false positionally instead of deepClone: false. That matches how PopupRepository, HeaderLinkRepository and HistoryItemRepository already call CachedPageRepository. The value stays false, so caching and cloning behaviour should not change. A build of the whole infrastructure project is the main check. A mapping test that resolves this repository and gets back the Homepags domain type would pin the fix down.